In the main menu, the leaderboard ("Ranking") is only half set up. It has a row template, but nothing gives it a panel to hold its rows or a text showing the local player's rank. Its loading and error messages are missing, and so are the colours that set rows apart. It also does not follow the ranking tab. The ranking should list its rows with alternating colours and the local player highlighted, show the player's position, show the loading and error states, and appear only while its tab is open.

Right now the menu builder creates the Leaderboard under the canvas and sets only its registroTemplate. The hidden-panels loop already turns off leaderboard.msgErro, but nothing in this builder assigns that field. The Leaderboard itself is never hidden and never tied to the navigation tabs, so it shows all the time. Its row container, rank text, loading message and colours are never wired either. The new Steam tests probably read lb.registrosPanel, posicaoJogadorText, msgCarregando, msgErro and the three entry colours, so these all have to exist in the scene.

I'll build them as children of the leaderboard. The rows go in a "Registros" UI object, the rank in a "RankingPosicao" Text, and the messages in "RankingCarregando" and "RankingErro". The messages get labels from the MENU_RANKING_CARREGANDO and MENU_RANKING_ERRO keys, and the tests expect the error to read "Could not load scores.". For colours I'll use white for normal rows, light grey for alternate rows and an amber for the local player. The test only compares against the fields, so the exact values are mine to choose.

For visibility, the third tab (nav.tabs[2]) drives leaderboard.gameObject.SetActive through onValueChanged. The leaderboard also goes into the hidden-at-start loop, so it starts closed and opens only when "AbaRanking" is clicked. I need to check that tabs[2] really is the ranking tab in the chaves order. I also need to check that Leaderboard does its loading in OnEnable or similar, so that opening the tab triggers the fetch. The tests should pin down four things: the ordered "rank name round" rows, the row colours with the local player highlighted, the local rank text (or an empty string when the player has no score), and the error message shown with the loading message hidden when Steam fails.